The control bridge has several gaps in how it talks to the native side and to script callers. When script asks whether the control is initialized, nothing answers: that method code has no case in the dispatcher. When an evaluated expression returns an object, callers get a bare COM object, not one wired to the bridge's loader and event handling. The virtual file system is handed to the native control directly rather than through its wrapper. Window moves and destruction should also go through the shared native helper class. All of these should behave consistently.

Today the method dispatcher handles Disconnect and Evaluate but has no case for MethCode.IsInitialized, so that call probably falls to a default path and returns nothing useful. IsEnabled() already gives the state I want, so the new case just returns it. For the object-returning evaluate, the code calls SetInt(0x50d, -1) to get an interface pointer and, when it is nonzero, wraps it with Marshal.GetObjectForIUnknown. That raw wrapper knows nothing about _loader or _fire. I am switching to ComObject.ConvertToComObject(_loader, p, _fire) so returned objects match how the rest of the bridge exposes them. Because I am dropping the p != IntPtr.Zero guard here, I still need to check that ConvertToComObject handles a zero pointer, probably by returning null. Otherwise a "no object" result from the native side breaks.

In the virtual file system setter, the code assigns _virtualFileSystemWrapper.VirtualFileSystem and then passes the raw _virtualFileSystem to SendMessage typed as IVirtualFileSystem. That leaves the wrapper unused. The wrapper should be what crosses to native code, so I pass _virtualFileSystemWrapper typed as VirtualFile_. I still need to confirm the wrapper implements the interface the native side expects. The branch that sends 0x627 with no arguments stays as it is.

DestroyWindow and MoveWindow calls move from NativeMethods to NativeHelpers. I need to make sure NativeHelpers has those members with matching signatures. Tests should check three things: IsInitialized returns the same value as IsEnabled(), the object-returning evaluate gives null for a zero pointer and a converted object otherwise, and the file system message carries the wrapper.